Each pass of the bitmap processing loop leaves the previous bitmap undisposed, and the next-pass copy is cloned while its source is still locked. Over many passes this leaks GDI resources. Each pass should release the old image and copy from an unlocked source.

Right now, at the end of each pass, the loop unlocks `bmp`, then clones `bmp2` into `bmp` while `bmp2` is still locked through `bmp3`. Only after that does it unlock and dispose `bmp2`. The bitmap that `bmp` held before the clone is simply dropped. It is never disposed, so each pass orphans one GDI bitmap until the finalizer happens to run. Cloning a bitmap that is still locked is also fragile, because the clone reads pixel memory that a lock is still holding.

My fix reorders the end of the pass. I unlock `bmp2` first, dispose the current `bmp` (whose bits were already unlocked), clone the unlocked `bmp2` into `bmp`, and then dispose `bmp2`. I keep the clone rather than assigning `bmp2` directly, so that each pass still owns an independent copy, as the comment says. I need to check whether `bmp` on the first pass is a bitmap the caller still uses; if so, disposing it here would break the caller. A test should run many passes and then confirm that the final `LockBits` on `bmp` works and the output pixels are unchanged.